Tests that need a free local port pick one inconsistently: the TCP companion test guesses a random number near 19100, which can collide with a port already in use and fail intermittently, while another test inlines its own listener trick. Port choice should be reliable and shared across tests.

In this test file, before the HttpListener is started, the code opens a TcpListener on the loopback address with port 0. It reads the port the system assigned, stops the listener, and builds the prefix from that port. That works, but the same need exists in the companion TCP test, which instead uses 19100 plus a random number below 500. That guess can land on a port that is already taken, so the test may fail for reasons unrelated to the code under test. I'll move the port-0 approach into a static helper on Outils next to DossierTemporaire and call it from both places. Once the inline listener is gone, the System.Net.Sockets using here is no longer needed.

One known edge remains: the port is released before the real listener binds it, so another process could grab it in between. That window is small and much smaller than the risk of a random guess colliding, so I accept it. The tests already exercise the helper. I don't need a dedicated test for it beyond making sure both callers still bind successfully.